When a room's order is saved, the old package detail rows are loaded from the database for every goods line. This happens even when nothing will be deleted. That is wasted database work on each save. The old details should be fetched only when they are actually going to be removed.

Right now, for each goods line, the code calls LoadAll on OpOrderCustomerEx with OpCode and PackNo every time. Only afterwards does it check whether the line has GoodsDetails or whether cusOrder.GoodsCount is 0. The loaded rows are used only in that case, where each one is marked deleted and added to arrCustomers. For an ordinary line with no details and a nonzero count, the query runs and its result is thrown away. That is probably the most common case, and each such line pays for a pointless round trip.

I'll move the load inside the hasDetails-or-zero-count branch and keep the null check on oldDetails inside it. The behavior stays the same: the same rows are deleted under the same conditions, and the later hasDetails && GoodsCount > 0 block is untouched. A test should cover three cases. A line with details still has its earlier details marked deleted. A line set to zero count still has its details removed. A plain line no longer triggers the lookup at all.